When an audio event executer plays a clip as a clone (PLAY_CLONE) with a start delay, the clone is destroyed too soon. The destroy timer counts only the clip's length from the moment the clone is made, so any m_DelayTime is eaten out of the playback and the sound is cut short or never heard. A delayed clone should play its whole clip and only then be removed, so designers can delay one-shot sounds without losing their tail.

Right now waitToDestroy on the clone's AudioSource waits for aso.clip.length and then destroys the clone's game object. The comment on it already admits the wait is measured from the start of the coroutine and leaves out m_DelayTime. If a clone is told to start 0.3 s late, it is destroyed 0.3 s before its clip ends. The comment also notes that the wait runs in scaled time, so a slowed timeScale can cut the clone off early as well.

The fix I want is to wait for m_DelayTime plus the clip length before calling Destroy. I could try to start the coroutine only once the delay has passed, but adding the delay inside the single wait is simpler and keeps one place that decides the clone's lifetime. The timeScale limitation is a separate matter. I am not touching it here, so I will cut the comment down to that remaining caveat and drop the part about the delay.

For the audio test, I will give the clone executer an m_DelayTime of 0.3f. At the frame where the test now expects the clone to be gone (about 1.08 s), it should instead find the same "sfx(Clone)" object, with its AudioSource still playing. The music pause, volume, resume and stop checks in between stay the same. After about 15 more frames (roughly 1.33 s), the clone's delayed clip is over, so the test should find no clone object and no errors. That pins down both ends: the clone outlives its bare clip length, and it is still cleaned up once delay plus clip have run.